The locations protocol types are being regrouped under one protocol class, so this blocks parser no longer builds against the old namespace import. The object razmap type names (Action, Empty, Background) also do not say what they mean: the value really tells apart objects that are not razmap, legacy razmap objects and new-style razmap objects. The parser should compile against the regrouped protocol, use names that match that meaning, and keep the on-disk byte format exactly as it is so existing location files still load.

Right now the parser imports `Prividex.Code.Modules.Locations.Commons.LocationsProtocol` as a namespace and refers to `BlockTypes` and the razmap types directly. Since `LocationsProtocol` is becoming a type that holds these members, a plain namespace import stops resolving. The least disruptive fix is a `using static` on that type, so `BlockTypes.Objects` and the other unqualified names keep working without prefixing each use. The companion parsers take the same approach.

The razmap logic stays the same; only the names change. When reading, the parser first sets a default: for an Objects block whose layer byte is 0 (records without a layer byte count as layer 0) the type is Action, otherwise Empty. Later, if a trailing background flag byte reads 1, the type becomes Background. I am renaming these to LegacyRazmap, NotRazmap and NewRazmap, in the same places. The order must not change, because the flag has to be able to override the default.

On writing, only the new-style type writes 1 and both other values write 0. So the byte layout does not change, and a round trip still works: a stored 0 is worked out again from block type and layer when read. Other code that uses the old member names probably needs the same rename, and I still need to check those call sites. A test should check three cases. An Objects block at layer 0 with flag 0 reads as legacy razmap. Flag 1 reads as new razmap whatever the layer. A non-Objects block reads as not razmap. Serializing each case should give back the same flag byte.